The Chart tool window only shows ChartView and offers no way to pick what it charts. Users want to type a symbol in an entry box above the chart and see that symbol charted right away.

Today gsTT_Chart is a thin host: MarketToolsWorkspace creates it by name and puts it in a gsWindow, and it passes layout saving through to ChartView1. The plan is a QuoteEntry1 control placed above the chart in the designer. The host handles its OnSymbolChange event and hands the resolved Abstracts.Quote to ChartView1.SetQuote. I wire this in the host rather than inside ChartView so ChartView stays reusable in places that set the quote themselves. The event can probably fire with Nothing when the typed text doesn't resolve to a symbol or is cleared. In that case I keep the current chart rather than calling SetQuote with Nothing. The class summary should say what the entry box does.

In GSChart's context menu, BackTestingStatus.FixMenus hides entries by root index. I move MenuPrintChart to the end so the indexes FixMenus uses stay as they are. What those indexes are still needs a look. A test should check that a valid symbol gets charted and that a Nothing quote leaves the chart unchanged.